When a player sets a new record while signed in to the leaderboard service, the score never reaches the leaderboard. The games only submit scores when the SDK's native manager object exists at runtime, and the host's boot scene never creates it. New records should be submitted while the player is signed in.

The Boot scene builds the main camera with PreMainMenuCam, which shows the splash, starts analytics and loads "MainMenu". Nothing else is created there. The games apparently look for a "NativeUnityManager" object before they submit a score. Under the host that object is never present, so the submission is skipped even when the user has approved OpenFeint. I want to create that object in Boot and mark it DontDestroyOnLoad so it survives later scene loads. I could instead change the games' check, but creating the object keeps the games' own logic untouched and matches what the SDK would have in place.

The test pins this down. It resets OpenFeint, sets hasUserApprovedFeint, plays level "1" until "New record!" shows, and asserts that SubmittedScores holds exactly one entry, SubmittedScore(2, 1145917). Checking for exactly one entry also catches duplicate submissions. A finally block resets the OpenFeint state so other tests do not inherit the signed-in flag or the submitted scores.